In the network configuration screen, if I add a Modbus port, type a baud rate and station number, and then add another port right away, the values I typed for the first port are lost. They never reach the device when the configuration is written to the PLC. Adding the next port should keep what was already entered for the previous one, so that no settings get silently dropped.

When a port is added, the list code creates the config object with AddNewConfigData, appends it to _lst, and takes its index. It then calls Init(_lst) and sets listBox1.SelectedIndex to the new entry. The existing comment says Init resets the selection. My reading is that Init also reloads the currently displayed entry into the editor, which overwrites the user's unsaved edits before the selection change can save them into the entry being left. So the edits are discarded instead of stored. I'll replace Init with FillListBox, so only the list box is refilled. The index is still taken first, and changing the selection then saves the edits into the entry being left. I'd rather not keep Init and save the edits first by hand, because that duplicates the save logic. I still need to check that FillListBox leaves nothing else stale that Init used to refresh.

The test builds the form and adds a Modbus entry through the toolbar drop-down. It types 19200 and 12 into numBaudRate and numStation, then adds a second Modbus entry. After writing to the PLC, it reads COM1 back and asserts both values.